On Mono, receiving cubes for a new batch does not save what the operator types. The Our Ref and project number filled in on the batch form are not kept, and the cubes typed into the grid after clicking Enter Cube Data do not keep their Client Ref and sizes. The Enter Cube Data button can also end up hidden behind the tabs. After a save, the batch should carry its ref and project, and each cube's Client Ref and sides should be stored. Searching for the batch should show them again.

Today the receive form's load adds a new batch through CubeBatchesBindingSource.AddNew. On Mono the bindings have not formatted the new row's Nulls at that point. The comment I intend to write says that, when this happens, the list's later events stop. The cubes binding source also does not follow the batch. On top of that, the grid binds its columns before the cubes list knows its fields. Both cmdEnterCubes_Click and the save routine call EndEdit on the batch source. They also end the current DataRowView by hand, because Mono leaves a new row of a DataView uncommitted. Values still sitting in the bound text boxes, such as RefOur and ProjectNo, probably never reach the row.

The fix stays in the form and uses the helpers the project already has. Before AddNew, I call FormatBindings(Me) and FollowParent on CubesBindingSource1. After the Select Case, I rebind dgvCubes by setting its DataSource to Nothing and then back to the cubes source. Before both EndEdit calls, I add WriteBoundValues(CubeBatchesBindingSource). After loading, I bring cmdEnterCubes to the front so it lies over the tabs until clicked. I would rather not restructure the load order, because the error path that still names the grid columns has to keep working.

The test should go through the real UI. It picks the client, types the MPa and leaves the fields, and asserts that the button is the control at its own location. It then clicks Enter Cube Data and types two cubes, one with a second side, then saves. It should pin down the grid's row count, which includes the new row. It should also pin the stored ClientRefs in order, the summed Size, and the batch's RefOur and ProjectNo. Finally, after closing the form, it should check that a search for the batch brings back A2 in the second row.